In the player animator controller, the local variable holding the DataBank component is named with a leading underscore. That is the style usually kept for fields, not locals. It should follow the ordinary local naming style, so readers don't mistake it for a member. Behaviour must stay exactly the same.

The method looks up "-GameController", takes its DataBank component and keeps it in a local called _dataBank. It then uses that local once, in the check that shows trumptus only on "krolewna" or "levelJ" and only when trumpetPartsManager.areAllTrumpetsCollected() is true. The underscore prefix suggests a class field, which is misleading inside a method body. The fix is to rename the local to dataBank and update its single use in the condition.

This is a pure rename, so the lookup, the level-name comparison, the call and both SetActive branches stay as they are. I should still check that the class has no field already named dataBank. If it did, the new local would shadow it and quietly change what the name refers to, so the broader class needs a look before I rename. No other file refers to a method-local, so nothing else has to change. Existing behaviour for the trumptus visibility should hold unchanged after the rename.